On maps where the camera's pan limits differ between the two axes, the start plaza's placement bounds come out swapped. Also, once placement is blocked for lack of resources, it stays blocked after resources recover. Placement should respect the real map edges on each axis, and it should work again as soon as resources suffice.

Right now `spawnHeight` is taken from `panLimit.x` and `spawnWidth` from `panLimit.y`, both scaled by `spawnEdgeOffset` (.78). The camera probably pans x within `panLimit.x` and z within `panLimit.y`. On a non-square map the plaza's edge limits are therefore crossed. I will swap the two so width follows `panLimit.x` and height follows `panLimit.y`. I still need to confirm that the edge check really uses width for x and height for z. The meteor, rain, lander and environment-generator scripts get the same swap, so all bounds stay consistent.

The second bug is in the resource check. The insufficient branch probably clears `canPlace`. The sufficient branch sets `enoughResources = true` but never restores `canPlace`, so placement stays locked. I will set `canPlace = true` only on the false-to-true transition. Setting it every frame would override the collision blocking. An obstacle that is still overlapping should block placement again on the next physics step, and I should check that it does. I also need to check whether an out-of-bounds position can slip through at that moment.

Tests should cover:
- a map with unequal pan limits, checked against each axis bound;
- resources dropping and then recovering, which must re-enable placement;
- recovery while overlapping an obstacle, where placement must stay blocked.